The endless scroll list misbehaves in three ways. When the item count drops to zero, old views stay on screen. When data changes and the last line is only partly filled, the holders past the final item are rebound to items that do not exist. Columns are placed wrongly whenever the clip region's left edge is not at zero. Empty lists should show nothing, with the content shrunk to the view. Rebinding should touch only real items. Columns should line up with the clip area.

Today SizeChanged returns early if there is no adapter or if GetItemsCount() is zero. So an emptied list never disables its holders and never resizes its content, and the stale views stay visible. I'll keep the early return only for a missing adapter and let the zero case go through the normal path. That path should then disable every holder and shrink the content to the view. Exactly how it does that with zero lines still needs a look at the rest of the method. NotifyOnChange loops over all _bufferSize holders and rebinds each one starting from _pointer. On a partial last line, that asks the adapter for indices past the end. I'll stop the loop once _currentStartLineIndex * _maxPerLine + i reaches the item count. That is simpler than adding a per-holder check inside the loop. The holders past the end then keep whatever state scrolling gave them, which should already be disabled.

The third problem is _leftOffset. The current formula, 0.5f * (_cellWidth + clipLeftX - _viewWidth), halves clipLeftX. It should be clipLeftX + 0.5f * (_cellWidth - _viewWidth), so the whole clip left edge counts. Tests should check three things. First, emptying the list disables all holders. Second, NotifyOnChange on a partial last line never asks the adapter for an out-of-range index. Third, the first column's x position follows a non-zero clipLeftX exactly.